Cancelling an upload in the explorer does not work once the file has started sending; only files still waiting in the queue are found. A file that is uploading can also be queued a second time. Worse, if an upload fails, the queue stalls: the queued-file count never drops, no further uploads start, and the file stays marked as uploading. Users need to be able to cancel any upload, waiting or running, and a failed or cancelled upload should clear its uploading state and let the rest of the queue carry on.

Right now `QueForUpload` builds an `UploadQueueItem` without a worker, and `StartNextUpload` creates the `BackgroundWorker` only after `TryDequeue`. From then on the item lives only in the worker's closures. `Contains`, `Get` and `CancelUpload` all search `uploadQueue` alone, so a running upload is invisible to them. The same file can be queued again, and a cancel request for it finds nothing. In `RunWorkerCompleted`, the decrement of `FilesQueued` and the call to `StartNextUpload` sit inside the success branch. Any error or false result therefore leaves the count high and stops the chain, and `IsUploading` stays true on the view model.

I'll keep a second collection of in-flight items, a `ConcurrentDictionary` keyed by `FilePath`. An item goes into it when it is dequeued and comes out in `RunWorkerCompleted`. `Contains` checks both collections, and `Get` and `CancelUpload` search the queue together with the dictionary's values. I'm not adding a separate cancellation flag, because the worker already supports cancellation. Instead I'll create the worker at queue time, with `WorkerSupportsCancellation` set. Then a waiting item has a worker to cancel just like a running one, and the rest of `CancelUpload` can probably stay as it is. I should still look at that method's body to confirm it calls `CancelAsync` on the worker.

There is a catch with cancelling before the worker starts: `RunWorkerAsync` clears `CancellationPending`. So I have to read `CancellationPending` before calling it. If the item was cancelled while waiting, `DoWork` sets `e.Cancel` and skips `UploadFile` entirely. Cancelling a running upload needs cooperation from the storage layer. The upload content loop in the framework will check `Worker.CancellationPending` between buffers and throw `OperationCanceledException`. That exception surfaces as `e.Error` on the worker. It also has to tolerate a null `Worker`, because items built elsewhere may not set one.

The completion handler must treat every outcome the same way for bookkeeping. It removes the item from the in-flight dictionary, decrements `FilesQueued`, and starts the next upload whether the result was success, error or cancellation. On success it sets `BytesSent` and 100 percent as before. Otherwise it sets `IsUploading` to false so the file can be queued again. The success check must also exclude `e.Cancelled`, since `e.Result` isn't valid then. Keying by `FilePath` matches how `Get` and `CancelUpload` already look items up. The download queue has a similar completion handler, and it may deserve a failure message of its own.

For tests, the part that can be checked without the UI is the storage side. An `UploadQueueItem` whose worker already has cancellation pending should make `UploadFile` throw. Listing the target folder afterwards should show that no new file was created, with only the previously existing file remaining.